A payment dated to a day that is already closed gets logged in a later day-end. Today the earlier day's guest ledger picks it up again, so its printed balances change after that day-end has run. A closed day's ledger should report only what was logged in it, and stay the same once printed.

Right now getPaymentTypeBalance takes any transaction whose ReconID is greater than or equal to the requested recon, while CheckPayment requires an exact match. So a late payment for the 10th that lands in the 11th's day-end still counts toward the 10th's per-payment-type totals. The comment above that call even admits the two filters differ. I'll make the balance filter require ReconID to equal pReconID, the same as CheckPayment, rather than widen CheckPayment to match. Widening would move late entries into closed days, and that is the bug itself. I also noticed that GuestLedgerPrintReportSubItems reloads the data without the debtor filtering that GuestLedgerPrintReport applies. I'll apply the same RemoveAll there so the sub-rows line up with the summary.

For the test, I'll add a -40 payment of the 10th, recorded after day-end 11201, and then run 11202. The 11202 ledger's Opening Balance should still read 50.00 CR. When 11201 is re-printed, Cash11200 DR should still be -50.00, so the late payment stays out of it.